When a player fights a club lord in a club battle and the lord survives, the game shows the generic PVP result screen, and pressing OK goes back to the club main UI. It should instead show the world-boss-style result with its title, and OK should return the player to the club battle entrance so they can keep challenging castles.

Today, when Main.IsInClubPvpBattle() is true, LevelManagerPVP always opens "Battle/PVPResultPanel", whatever the PVP type. For a ClubBoss fight that is the wrong panel. The end-to-end test in JobsETests locks in that wrong flow: it waits for PVPResultPanel, asserts pvpBattleResult.status is 38, taps its OK, and expects GS_CLUB with ClubMainUIPanel. I'll branch on PvpDataCenter.pvpType == EmPVPType.ClubBoss and open "Battle/WorldBossResultPanel" in that case, keeping the same pvpPanelInit argument. Ordinary club PVP keeps PVPResultPanel. WorldBossResultPanel also needs to call ShowTitle() on this path so the header isn't blank. What its OK does still needs a look, but the test expects it to lead back to the club battle.

The test should then pin down the lord-stands case. The result panel is WorldBossResultPanel. Castle 11's challenge count is 2. LordHp[11] is within 1 to 4999, and the lower bound is now 1 rather than 0, so a killed lord fails the test. ClubBattleDataCenter.warEndMsg.win is 0. After tapping OK, the state is GS_CLUB_BATTLE, loading has finished, and UIClubFbEntrancePanel is open.